CorrosionAdditionCalculation keeps its working strake and result in static fields. So one call can inherit the previous call's member type, and concurrent callers can overwrite each other's values. Each call's result should depend only on its own arguments. For example, in a slop tank a member outside the strake table should count as Non, whatever ran before.

Today m_strakes and m_tc are static. m_strakes is assigned only when structMember is in sm_applicableStrakes. A member outside that table therefore falls through to the lookups with whatever the previous call left. That is Non on the very first call, but IDB after a call that collapsed an applicable strake to IDB. The comment on sm_applicableStrakes claims Non is listed so that an unset member reaches the lookups as Non, but the stale static defeats that. Concurrent callers can also clobber each other between assignment and lookup. Resetting the statics at the top of the method would fix the order dependence but not the races. So I'm making strakes (starting at Non) and tc locals, and deleting the fields and their comments.

The test pins the order dependence down. First it makes a slop-tank call with BottomPlate and expects 0.7, the IDB value. Then it calls with Deck in the same slop tank and expects 1.2, the Non value. Under the old code the second call would reuse IDB. Every remaining use of m_strakes and m_tc in the lookup branches needs to be switched to the locals.